When the game asks to load a level while the command-driven harness is running, nothing happens. The request is recorded, but the old scene keeps running. So a level started on its own, or anything else that sends the player back to the start, leaves the screen stuck. A level load request should bring the start scene up anew, as the real game would. Scripted input should then keep working against the main menu.

Right now Main resets the engine, builds the scene and runs two frames inline. Each command in Do then calls Engine.Frames or Engine.Frame directly: "frames", and the single frame after "click", "type", "key" and "mouse". A level load the game requests goes into Engine.loadedLevels, and no one acts on it. A test that creates a "Level" object with a Sub component and runs a frame should end on MenuState.main with "New game" on screen. Today it never gets there. I'll pull the startup sequence into a Boot method and add a Program.Frames(n) that steps one frame at a time. After each frame it checks Engine.loadedLevels and reboots if anything is there. Every command then routes its frames through this method.

I check per frame rather than once after all n. That way the rest of a "frames 80" runs on the fresh scene instead of the abandoned one. This relies on Engine.Reset clearing loadedLevels, otherwise every later frame would reboot again, and that still needs a look. The game's statics are another open question: the test side now has Game.Fresh, which resets them along with the engine, while this Boot only calls Engine.Reset. Whether a reboot here needs that as well is worth checking. The two startup frames inside Boot call Engine.Frames directly and don't check for a load. The test should pin down that one Program.Frames(1) after a lone level lands on the main menu.